In the XML report of each verification, the load rows of the overturning check (values separated by '|') are dumped as raw text into the final paragraph, so they are unreadable. They should appear as a proper table with labelled columns. The related report that gets appended should also be the most recent matching one, not the oldest.

Right now, for each verification I build `righe` from the report's input and verification data, add the data of another report with the same `numero`, then add the comments. Everything goes into one paragraph through `stampa_xml_addText`. The overturning check emits its per-load rows as pipe-separated strings, so they come out as a jumble. Also, `reports.Find` picks the first matching other report. When a verification is recomputed it is probably stale, so I switch to `FindLast`.

To separate the load rows I define the column list in the order `verifica_ribaltamento` writes them. I treat as a load row any line that splits into exactly that many fields and contains no '='. The '=' guard keeps "name = value" lines out. I take those rows out of `righe` and pass them to `stampa_xml_lista`, which splits each on '|'. Whatever is left still goes into the text paragraph. This is cheaper than threading structured data through `clReport`. The weak point is that it relies on the column count matching, so if `verifica_ribaltamento` changes its output this list must change too. A test should check that load rows become table rows and that other lines stay in the paragraph. What `stampa_xml_lista` does with an empty list still needs a look.